The Groups module cannot be picked up by the host the way other modules are meant to be. Its entry class carries no name, no version and no panes, so the groups view never shows up. It should report itself like the other modules and provide its groups view as the single main pane once the shared UI is ready. The code that finds missing groups also still filters on the old device type names.

Right now GroupsMain is a bare class whose constructor does nothing, so the host has nothing to ask it for. I want it to implement IModule, the same way GraphMain and ResourceMain are being changed. Name returns "Groups", Version comes from the assembly, and MainPanes and SidePanes return lists held in readonly fields. That way callers always get a list, never null. The pane is not built in the constructor. GroupsView's view model reads CommonVM and the event aggregator when it is constructed, so creating it has to wait until Init, which runs after SharedUIMain.Inst.Init(). Init adds GroupsView only when mainPanes is empty, so calling it twice does not stack a second view. SidePanes stays empty. A test should check that before Init both lists are empty and non-null, that after Init there is exactly one GroupsView, and that a second Init leaves the count at one.

In the same file, the missing-groups logic filters CommonVM.AllDeviceList by type, and it still uses DeviceType.Group, Folder and Network. Elsewhere the device types are being renamed: the graph filter now uses Temp, Power, Fan and Pump, and the CPU view uses SubDeviceType.CPU. I am pointing this filter at Temp, Power and Percent. I still need to confirm against the enum that these really are the types that should count as groups here. A test should pin down which device types end up in isGroups.